The product identifiers used across the licensing code are being renamed to lowercase names (dissomaster, executioner, propertizer, suite), and the local-token claim names are changing at the same time. The licensing test file still uses the old spellings: DISSOmaster, MASTER_ONLY, EXECUTIONER and PROPERTIZER. As a result it no longer compiles against the library, and the suite cannot run. The tests need to use the new product names and keep checking the same behaviour, so the licensing tests stay a working safety net after the rename.

This test file builds LicenseManager and CiamLicenseManager instances for particular products. It then sets keys, switches license.Product and checks Licensed, CheckLicense and DaysTilExpiration. Every one of those calls names a Product_Type member using the current spellings: DISSOmaster, MASTER_ONLY, EXECUTIONER and PROPERTIZER. The enum is being renamed elsewhere in the project. Related code already uses Product_Type.dissomaster and Product_Type.suite, and the old CFLR member gives way to suite. So this file breaks on the old member names, and the test project cannot build.

The rename probably exists because CiamLicenseManager passes Product.ToString() into WindowsCredentialUpdate.FetchValidClaimValue alongside claim names. Those claim names are also moving to lowercase forms such as serial_keys, product_expiry and token_expiry. The product names therefore probably need to line up textually with what ends up in the local token. That is an inference. I still need to look at the enum definition and at the token generation to confirm that the string forms match.

The awkward case is MASTER_ONLY. No lowercase counterpart for it appears in the code I'm working from. Apart from SuiteLicenseTest, the tests that used it are GetPersonalizationTest, EvalExpirationTest, the corrupt-file test and the local-token test. None of them depends on it being different from DissoMaster: they exercise personalization storage, the expiry day count, failure on unreadable content, and whether a token exists. I'll point them at Product_Type.dissomaster. The corrupt-file test already compared against DISSOmaster in CheckLicense, so it becomes consistent with itself. I considered mapping MASTER_ONLY to suite instead, but these tests are not about suite behaviour, and doing so would change what they cover.

In SuiteLicenseTest, the products array listed both DISSOmaster and MASTER_ONLY. After the mapping, dissomaster appears twice. That is harmless for a loop that constructs a manager per entry. I'd rather keep the array's length and shape than quietly drop an entry and change the iteration count. The single-product tests keep their structure: DissoMasterOnlyTest, PropertizerOnlyTest, ExecutionerOnlyTest and SuiteJudicialTest. Each keeps the same keys and the same true/false expectations after switching license.Product, and only the member names change. The first test's comment about clearing stored licenses, and the expiry comment, still hold as written.

Other places need the same treatment, and they are being handled alongside this one. The LicenseData test moves from MASTER_ONLY to dissomaster. RegistrationUI saves under CALNERA_LocalJWT_Name rather than CFLR_LocalJWT_Name, and builds its CiamLicenseManager with suite. The CIAM token tests use the renamed LocalTokenClaims members: product_version, user_role, serial_keys and westid. CiamLicenseManager reads product_expiry, serial_keys and token_expiry. I should search the whole solution for any leftover references to the old enum members, because anything missed will fail the build.

As for what the tests should pin down, the point is that the rename changes no behaviour. Each product-specific test should still pass with the same expectations it had before. A key meant for one product should report Licensed only while that product is selected. The suite key should stay valid across dissomaster, executioner and propertizer. An unreadable stored key should still make CheckLicense return false. The local-token test should still detect a saved credential under CALNERA_LocalJWT_Name. If any expectation flips after the rename, that points to a mismatch between the new product names and the strings stored in the token, not to a problem in these tests.